The CounterServerClient partial files do not agree on how they call the shared `Send` helper. Each file passes its own made-up optional argument name, such as `swallowFailure`, `throwIfFailed`, `tryVehicleConfiguredRoute`, `throwImmediatelyIfUnavailable`, `replayUnsafeRequests`/`replayForcesNoCache`, `allowRefresh` or `useCache`. A few files also import namespaces that do not belong to this project. As a result the client does not build cleanly, and a reader cannot tell what each call opts into.

Every call should pass the parameter names that `Send` actually declares, keeping the same on/off choice it has today. The stray imports should go.

Every request method in this file goes through `Send`. Each passes a lambda that performs the HTTP call, a timeout of 10, 8 or 30 seconds, and one named boolean. In this file that boolean is `swallowFailure: true`, and it is the same at every call site: display settings, payment availability, the catalog load, weather locations, outdoor weather, and the SNMP traffic, history, interface and ping lookups. The sibling partial files pass other names for the same slot. One more detail: the file starts with `using PcCafeOperation;`, while the others live under `namespace ElbeDex`.

Named arguments in C# must match a declared parameter name. So these names cannot all be right, because they differ from file to file. The set of names I am converging on is `allowAlternateEndpoints`, plus a second flag, `countTransportFailureAsUnhealthy`, on the payment-cancel calls. That tells me what `Send` declares, and it means every other spelling is probably a compile error. The imported `PcCafeOperation` and `PcCafeCounter` namespaces probably do not exist in this project either, so those `using` lines go as well. In a related file, a positional record construction uses `allowCommunity:`, and the matching member name there is `CommunityFeedEnabled`.

I am renaming the arguments and leaving the values alone. That keeps each call's current opt-in or opt-out exactly as it is today. Where a call passed `true`, it now passes `allowAlternateEndpoints: true`. The three `false` calls elsewhere (the duplicate check, the seat-announcement audio and the SmartThings device status) keep `false`. The pair on the payment-cancel calls maps in the same order. I considered dropping the argument and relying on `Send`'s default. I am rejecting that, because I have not confirmed what the default is, and an explicit value makes each call's policy readable at the call site.

The edge case is meaning. The old names suggest different intents: swallowing failures, replaying unsafe requests, using a cache. None of them obviously says "alternate endpoints". If any author meant something specific, the plain rename could hide it. A few cases need a closer look. The POST that creates a payment-cancel request now allows alternate endpoints, which matters if a retry against another endpoint could submit it twice. The wireless payment-lock acquisitions also run with `true`. The comments in this file still describe "With swallowFailure set…", and the duplicate-check comment mentions `throwIfFailed`. Those comments still need a look so they describe what `Send` really does with a failed call.

Beyond this file, every other partial of `CounterServerClient` that calls `Send` needs the same treatment: the unused-guest and wireless recovery calls, the RF status and settings calls, SmartThings device status, the seat-announcement audio, the cancel-request calls and the duplicate check. Files not in view may carry yet more spellings. The build will point them out. Because `Send` itself is not changing, none of its callers' response handling needs to change. The `EnsureSuccessStatusCode` and `ReadFromJsonAsync` follow-ups stay as they are.

The first test is that the project compiles with no unknown-parameter errors. Beyond that, a test should pin the routing policy per call through a fake handler. The weather, SNMP and catalog reads, which pass `true`, should be able to reach an alternate endpoint when the primary fails. The seat-announcement audio and SmartThings status calls, which pass `false`, should stay on the configured endpoint. The test should also check that a null body still falls back to the default snapshots where it did before.